When someone in the '53 bevallás has no FEOR code at the end of month 5, generating the return fails. Otherwise any field that comes out "HIBA" is written silently, and the error list stays empty. The return should still be produced, and each such field should be listed with the person it belongs to, so the user can fix the data before submitting.

Today the form calls t.Letrehoz and then passes null as the first argument to anykControl.HibaLista. The generator takes the FEOR code with First(), which throws when no legal-relationship entry exists at the end of month 5. The work-time code uses the same pattern and keeps it. So a missing FEOR stops the whole run, and a field that AdatsorKitoltese marks "HIBA" never reaches the user. In the generator I am making the FEOR lookup fall back to an empty string, which V15 then reports as "HIBA". I am also collecting every "HIBA" field into a public HibaLista, with the field name and the person's full name.

On the form, one job is to hand t.HibaLista to anykControl.HibaLista instead of null. The file is still saved afterwards. I am also setting FormattingEnabled on the person combo box. A test should check two things. A person with no FEOR must produce a row instead of an exception. That row's error must appear in the list, naming the person.